Two local variables in the world map code have misleading names. In the road-progression calculation, `nextTheme` actually holds the next location's unlock distance. In the code that opens the location postcard, `stuff` holds the current location's map data. Readers have to work out what each one means. Both should get names that say what they hold, and the map must behave exactly as before.

`GetRoadProgression` reads `locations[nodeIndex].unlockDistance` and `locations[nodeIndex + 1].unlockDistance`. The second value goes into a variable named `nextTheme`, as if it were a theme and not a distance. The formula divides distance past the current unlock by the gap to the next unlock, then clamps with `Mathf.Clamp01`. The comment above it already talks about "next" as a distance (unlock 1000, next 3000, distance 1500 gives 0.25), so `nextUnlockDistance` fits both the comment and the `unlockDistance` next to it. In the postcard routine, `stuff` holds `locations[currentLocationIndex]`, a `ThemeMapDatabase.MapLocation`, and is passed straight to `locationPostcardMenu.Show`. `locationInfo` says what it is.

This is a local rename only. Both variables are scoped inside their methods, so no callers, serialized fields or other files depend on the names, and nothing else needs to change for them. I'm keeping the arithmetic, the clamp and the arguments to `Show` as they are, so behaviour stays the same. A quick test of `GetRoadProgression` with the comment's example should still return 0.25. Distances before the segment should clamp to 0 and distances past it to 1, which confirms the rename left the formula intact.